When the MySQL/MariaDB ODBC tables strategy is asked for one database's tables, it lists every table the driver returns, from all databases. It should list only the database asked for, given as schema or else as catalog, so callers see just that database.

Right now GetTables calls context.GetSchema for the Tables collection with a null restriction array. It does the same for the Views collection when allowReqViewCollection is true and showViews or showSystemViews is set. So the schema and catalog arguments are ignored, and every database's tables come back through ParseTables. For MySQL-family drivers the database is the ODBC catalog. This code stores it as the schema name, so either argument can mean the database. I'll pass a single restriction, schema ?? catalog, to both calls. That way the view listing keeps to the same database as the tables. When both are null the restriction is null, which should still list everything. That is probably how the driver treats it, but I should confirm.

A test should build the strategy against the MariaDB ODBC source through reflection. It sets Context, calls GetTables with a null first argument and the test database second, and asserts that TABLE_NAME is exactly customer_orders, customers and orders. Tables from other databases on the server must not show up. I still need to check the parameter order of GetTables against the test's arguments.